In SetTitlePosition on TitlePanelCharacterPanelButton, the local that holds panelImage's RectTransform is called targetTransform. The method's parameter is called titleTarget. Readers keep confusing the thing being moved (the panel) with the thing it is placed against (the title target), and the offset formulas are hard to check as a result. Please rename that local so the name says it is the panel's transform. Behaviour must not change. The same method in TitlePanelCharacterPanel gets the same treatment so the two stay readable side by side.

SetTitlePosition takes a RectTransform called titleTarget and a TitlePosition. It then fetches panelImage's RectTransform into a local named targetTransform. The switch copies anchors and size from titleTarget onto that local in every case except left and right, where the anchors but only the target's height are copied. For upper and lower, it offsets anchoredPosition vertically by half the sum of the two rects' heights. For left and right, it offsets horizontally by half the sum of the widths. Inside simply copies size, anchors and position. Afterwards the local's localPosition is stored in titleLocalPosition, which the comment says is the base for the arrow offset in UpdateArrowAndPanelColor.

The trouble is only the name. "titleTarget" and "targetTransform" both say "target", yet one is the reference and the other is the object being positioned. A line like titleTarget.rect.height + targetTransform.rect.height reads as if both operands were the same kind of thing. That makes the example in the upper case (target height 40, panel height 60, shift 50) harder to map onto the code than it should be. Calling the local panelTransform matches the comment's own vocabulary ("panel height"), and it matches the source, panelImage.

I prefer renaming the local over renaming the parameter. titleTarget is part of the method signature and is used the same way in the sibling class TitlePanelCharacterPanel. Leaving it alone keeps both classes' signatures and any callers untouched. I also don't want to fold the five nearly identical cases into a helper here. The repetition is obvious, but merging it would mix a behavioural refactor into a pure rename, and the two classes would drift unless both were restructured together. Keeping this purely mechanical is easier to review.

Edge cases matter only in that nothing may shift. Assignment order has to stay exactly as it is. In upper and lower, sizeDelta is assigned before the anchoredPosition line, which reads panelTransform.rect.height. In left and right, the sizeDelta assignment comes first too, followed by the anchor assignments, and only then the offset that reads the panel's rect.width. Reordering any of this could change which rect values the offsets see, so I only substitute the identifier. The sizeDeltaY local declared in the left case and reused in the right case stays as is. The default branch still does nothing, and titleLocalPosition still comes from the same transform, just under the new name.

The other place to touch is TitlePanelCharacterPanel's SetTitlePosition, which has the same body and gets the same rename. Its comments differ slightly, for example explaining that left and right keep the panel's own width. That is fine as long as the code matches. I should search both files for any leftover targetTransform so nothing is half-renamed. Since it is a method-local variable, nothing outside these methods can refer to it.

For tests, a play-mode check could pin the results. For each TitlePosition value, with a known titleTarget, say height 40 against a panel height of 60, assert panelImage's anchoredPosition, sizeDelta and anchors, and the stored titleLocalPosition. Those expected values should be identical before and after the rename. Compiling both classes and comparing a title panel placed in each direction in the scene is probably enough as a sanity pass.